The eHTML element classes each hard-code their XML namespace string, and the strings have drifted apart across files (different hosts and path segments). Elements that ought to share one namespace therefore fail to bind when documents nest them. Every class should serialize under one consistent eHTML namespace.

Today BWJScriptWrapper declares its cjscript root and type with a literal namespace URI. Sibling classes such as BWMenu, BWMethod, BWPortlet, BWSplitContainer and the menu items each carry their own literal, and these differ in host and in path segments like ixsalix, bwise or app. XmlSerializer matches on the exact namespace string, so a cjscript, menu or splitcontainer child written under one namespace is probably not bound by a parent that expects another. The splitcontainer comment already warns that its namespace must match CBWStyle.NS or children go unbound, which is the same kind of failure.

Fixing each literal by hand would let them drift apart again. Instead I point every XmlRoot, XmlType, XmlElement and XmlAnyElement namespace at one shared constant, BWXmlNamespace.EXTENDED_HTML. It must be a const, because attribute arguments have to be compile-time constants. Its value still has to be checked against CBWStyle.NS and against existing documents. A test should round-trip a page that nests cjscript, menu items and portlet parts, and assert that every child binds.